The native field accessors on wrapper classes such as ThreeDObjData, ThrowSkillData, ThrowHitData, TaskData and the NetBridge BridgeHandler wrap the object pointer in a redundant conversion before adding the field offset. This adds noise across many nearly identical properties and makes them harder to read and review. The accessors should be simpler to read while reading and writing exactly the same native memory as they do now.

Each property getter and setter takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to System.IntPtr, then to byte*, and adds the int offset from il2cpp_field_get_offset. The BridgeHandler properties do much the same with (IntPtr) around the call, then add the offset as IntPtr plus int. Il2CppObjectBaseToPtrNotNull probably already returns an IntPtr, which would make the extra cast a no-op. I plan to drop only that inner cast. I will keep the byte* arithmetic and the outer casts, because swapping them for another pointer style would grow the edit beyond a cleanup. I will check the return type first: the BridgeHandler form depends on the IntPtr + int operator, so the result must stay IntPtr, or the meaning of the addition changes.

Nothing else may move. The offset is still looked up on every access. A missing native object still throws. In ThreeDObjData the getter still returns null for a zero field pointer and wraps anything else in a new proxy on each read. Setters still store Il2CppObjectBaseToPtr(value), or ManagedStringToIl2Cpp in ThrowSkillData, or value itself in BridgeHandler. The same edit applies to every accessor in this family in the other wrapper files. For tests, I want the build to pass, and a write then read on a field such as _curIdx to hit the same address and round-trip. Null and zero-pointer reads should give the same results as now.